The template business class still uses numbered placeholder names for local variables: list2 for the records fetched by Path, path1/path2 for the two paths being compared, and temp2 for the template pulled from the server. Nothing says which is which, so reading the insert, delete and sync code means tracing each one back to where it is assigned. I want these locals to have names that say what they hold, with no change in behaviour. This fits the same cleanup going on in the neighbouring business classes, so the layer reads the same way throughout.

The code works, but its locals carry no meaning. In the user-template insert and delete branches, list2 holds what tempLateDAL.SelectItemSetByQueryTerms returns for a Path query, and list2[0].TemplateID is passed to Synchronization.Synchronize. In the loop over temps, path1 is file.FullName and path2 is temps[i].Path, and the two are compared for equality. In the sync routine, temp2 is what synchronizeProcess.GetTemplateByID returns. It is then inserted or updated depending on whether the local temp is null, and returned. The numbers only tell the variables apart. They say nothing about what each one holds, and temp next to temp2 is the worst case, because one is the local record and the other is the server copy.

I will rename list2 to records, path1 to filePath, path2 to storedPath, and temp2 to serverTemplate. I choose names that describe where each value comes from, because that is what the nearby comments already explain. serverTemplate matches the comment saying the server copy wins, and storedPath shows it is the path saved in the template record, not the one on disk. The other business classes are getting the same kind of cleanup: terms1 becomes errorTerms, list1 becomes links, item2 becomes link. I want this class to follow that pattern, not invent its own. I am not changing the code itself. The needless new List<Template>() that is overwritten straight away stays as it is, and so does the unguarded [0] indexing. Changing either would no longer be a pure rename.

The comments mention list2 by name. They say an empty result makes indexing throw, so the sync is skipped, and that in the delete branch list2[0] throws only after the file and record are gone. Those comments have to say records, or they will point at a variable that no longer exists. Their meaning stays correct, since the order of operations does not change. I will also check that none of the new names clash with anything already in scope in those methods. filePath in particular must not clash with a field or parameter named FilePath. C# is case sensitive, but two names that differ only in case would still be confusing, so I will look at the enclosing method before settling on it.

Each variable is local to its block, so no caller or other file is affected. The compiler will catch any use I miss.

Tests only need to confirm nothing has changed. Inserting and deleting a user template should still call Synchronize with the TemplateID found by Path. A template from the server should be inserted when there is no local record, update the local record when one exists, and be returned. When the server returns null, the method should return null and leave the local data alone.